The publish test for the EL6910 covers download, activation and deletion. It checks that once the project is activated, the offline project CRC matches the CRC stored on the terminal. It never checks the reverse. If a group's logic changes after activation, the offline CRC should move away from the activated one and the CRCs should no longer compare equal. That is the signal the engineering tool uses to tell a user that what runs on the device is out of date. The test should also cover that case, and deletion should still be checked afterwards.

ActivatedProjectCrcMatchesTheProjectUntilDeletedOnTarget loads the project through LoadOnTerminal. That helper calls SafetyProjects.Load and keeps the SafetyProjectNode in a local. Only the TargetSystemConfigEL6910 is returned. The test then downloads and activates the project. It asserts that OfflineProjectCRC is non-zero, that it equals the CRC read from the logic object at SafetyLogic.SerialNumberIndex/ProjectCrcSubIndex, and that AreProjectCRCsEqual is true. After that it goes straight to the delete wizard's data page. So the test never shows that an edit to the project breaks the equality. A CRC calculation that ignored group logic would still pass.

To change a group after activation I need the project node, because the group file's node lives under it. The simplest fix is to let LoadOnTerminal hand the project back through an out parameter and leave its return type alone. The other callers of the helper probably need updating too, so that still needs a look. Loading the project a second time would cost more and would not be the project that tsc belongs to.

To make the change, I rewrite Group1/Group1.sal next to mFile using VerifyProjectTests.WriteGroup. The new network adds a second block: a safeAnd and a safeOr on Net1, with the Or output feeding an And input. That is a genuine change in logic and not just whitespace. I should check that WriteGroup is reachable from this class and that its last argument may be null. Then I find the file node with project.FindChild(sal), cast it to SafetyFileNode, and call ReloadItem(0). That is how the editor picks up a file changed on disk. After that I call tsc.CalculateOfflineProjectCrc() to redo the program's offline calculation. I prefer this to poking internal fields, because it goes through the same path a user would. The 0 passed to ReloadItem is the value I expect to use, but I should confirm what it means.

The assertions must pin down two things. The offline CRC must differ from the value captured right after activation. AreProjectCRCsEqual must become false. The online CRC stays as the device reports it, because nothing was downloaded. The delete steps follow unchanged. Deletion should still work while the CRCs disagree, and the checks that come after it must not depend on the offline CRC matching.

One edge case is that the new logic could by chance hash to the same CRC. That is unlikely with a structurally different network, and it would show up as a clear failure rather than pass silently. I also extend the class comment so it mentions the logic change between activation and deletion.